The video board code that prepares the render texture and keeps playback in sync uses meaningless local names such as num, num2 and num3, and the callback parameter is called a. This makes it hard to see which value is a width, a height, a time gap or a playback speed, and it slows down anyone reviewing or tuning the sync behaviour. Please make these two methods readable with descriptive names. Nothing should change in behaviour: the same clamping, texture reuse, seek thresholds, speed-up formula and debug messages must stay exactly as they are.

In Player_prepareCompleted, num and num2 start as the player's width and height. When BoardSize.x exceeds 100 they are replaced by BoardSize, then clamped to 128–4608 and 64–2304. An existing renderTexture is released only when its size differs from those values, and a new one is taken with GetTemporary. The sync method computes num as the target time minus player.time. When it falls below -0.1 or above 1, it jumps with player.time. Above 0.5, it sets playbackSpeed to 1 plus num squared times 0.5, clamped to 0–2, and logs that speed. The names hide all of this, so I am renaming them to width, height, gap and speed, and renaming the parameter a to source.

Folding num2 and num3 into one speed expression is fine. num2 is only used to build num3, so speed = 1f + Mathf.Clamp(gap * gap * 0.5f, 0f, 2f) gives the same value. I will not fix the "Craete RT" misspelling or the double space in "Miss  ". Changing log text could break anyone grepping logs, and this task is about names only. All constants, comparisons and the order of the branches stay untouched, including the strict inequalities at -0.1, 1 and 0.5.

The parameter rename is safe if the method is only attached as the prepareCompleted delegate, which matches its name. I should still check that nothing refers to it by name. The locals cannot be seen outside the methods. A test, if one is added, should pin down that a board wider than 100 overrides the video size and that clamping happens at the stated bounds. It should also check that a same-size prepare reuses the texture, that gaps just beyond 1 or below -0.1 seek, and that a gap of 1 gives a speed of 1.5.